Item IDs for coins, apples, gems and friend points are written as bare numbers in many places, including the item-lost dialogs in LilizabethPiece. They should refer to one shared named definition, so the code reads clearly and cannot drift if an ID changes.

In LilizabethPiece, the two item-lost dialogs fill ItemGetDialog.OpenParameter.ItemId with the literals 100001 for coins and 100002 for apples. The same numbers are repeated in the harvest checks in UserItemData, in MenuUtility's item-type and index mappings (along with 100003 and 100061), and in BonusInfoDisplay's switch. A reader has to know what each number means, and a typo would quietly show the wrong item. I want shared constants on MenuDefs (IdCoin, IdApple, IdGem, IdFriendPoint) used everywhere. BonusInfoDisplay uses them as case labels, so they have to be compile-time consts, not static readonly fields.

Behavior must not change. Each constant has to hold exactly the literal it replaces, and coin and apple must not get swapped in the two dialogs. A small test should assert the constant values and that MenuUtility still maps each ID to the same ItemType and index. It is probably worth searching the project for any remaining uses of these literals.